The numeric property editors in acPropDlg are full of casts that do nothing, such as converting a value to a type it already has or rounding a value that is already whole. This noise makes the code harder to read. It should be cleaned up with behaviour exactly as it is now.

In the numeric editor's value setter, value is cast to decimal before it goes to fNumericUpDown.Value and SetAttributeValue. That cast appears to be an identity or implicit conversion. In the initialisation path, fInitialValue goes through double and then decimal. The double step adds nothing if the field is already a double, which is probably the case. I keep the explicit decimal cast there because double to decimal does not convert implicitly. The comment about setting the limits before the value still holds. An initial value outside Minimum..Maximum should still throw.

The trackbar editor has the same pattern. Its setter rounds a value that is probably already an int, so Math.Round and the int cast are no-ops. Because int to decimal widens implicitly, the assignments to the numeric control compile without casts. The font string code also casts aFont.Size to float, which is probably redundant. A test should check that setting and reading each value gives the same result as before.